In the password-change and username-change handlers of the authentication endpoints, the value returned by AuthenticationContext.GetAuthenticatedUser is stored in a local called `session`. These same handlers also work with real sessions: they revoke every other session of the user and keep the caller's own session token. A reader can easily mix up "the session" with the authenticated user whose Id is being used. The local should have a name that says it holds the authenticated user. The handlers must keep doing exactly what they do now.

Both handlers follow the same steps. They call AuthenticationContext.GetAuthenticatedUser(context) and store the result in `session`. They load the account with database.Users.FindAsync using `session.Id` and return Unauthorized if it is missing. They check the current password. After that, they call sessions.RemoveOtherSessions and updates.DisconnectUser with `session.Id` and the preserved token from AuthenticationContext.GetSessionToken. The username handler also uses `session.Id` in the conflict query, which excludes the user's own row. The value is the authenticated user, yet its name suggests a session object, and it sits right next to a `sessions` service and a `preservedToken` that really are session-related. That makes calls like `sessions.RemoveOtherSessions(session.Id, ...)` harder to read than they should be.

I am renaming the local to `user`, because that matches the method it comes from. `account` is already taken by the database entity. `userId` would mean pulling out the Id early, which changes more than a rename. Every use of the variable becomes `user.Id`: the FindAsync key, the `item.Id != user.Id` condition in the AnyAsync conflict check, and the two revocation calls in each handler. Nothing else changes. The password verification, the error messages, the conflict response, SaveChangesAsync, and the response body built from `account` all stay as they are.

Since this is only a rename, behaviour does not change, and the existing tests for these endpoints should still pass. If coverage is thin, a test should confirm three things. First, changing a username to the caller's own current name is not reported as a conflict. Second, other sessions of the user are revoked while the caller's session keeps working. Third, the response carries the new login name. Other files in the same sweep get similar clarity renames, so this change fits with them.